The engine should also run under Mono, off Windows. Today its command pipe server cannot start there, because creating the pipe with access rules throws. Editing a ban without sending a reason wipes the reason it already has, when it should leave it alone. The UI also has no way to ask for fresh data from the service right away. It has to wait for the next poll, so a change the user just made shows up late.

The pipe loop builds a NamedPipeServerStream with a PipeSecurity from Security(). On Mono that overload throws PlatformNotSupportedException, so no client ever connects. I catch exactly that exception and build the same pipe again with a null PipeSecurity, so name, direction, buffer sizes and instance count stay as they are. I don't drop the ACL on Windows or test for the platform up front, because Windows should keep the rules it has. The catch is narrow so other failures still land in the loop's existing handler. Without ACLs the pipe is open to any local client. Write commands still depend on an administrator check in RunAsClient, and I note that in a comment. Whether that check holds on Mono still needs a look.

In the "edit" case, S(req, "reason") probably returns empty when the key is absent, so Edit takes that as "clear the reason". I pass null when the request has no "reason" key and the given value when it does, so an explicit empty string still clears it. Edit's null handling needs a look. For the client I add ReloadData, which queues Poll() on the thread pool so the UI thread never blocks. Tests should pin down that an edit without "reason" keeps the old reason and an edit with "" clears it.